The AI car controller works out how hard the driver brakes, taken from aggressivenessOnBrake with a floor, times gravity, in three separate places: the allowed-speed look-ahead, the pit-lane speed cap, and the overtaking/line logic. The three copies are identical today, but they can drift apart if someone tunes one and forgets the others. The car would then plan its braking inconsistently. I want a single place that defines the driver's braking deceleration, used by all three. Current behaviour, including the pit entry using half of that value, must not change.

Right now AllowedSpeed, the pit-lane speed cap code, and the overtake routine each compute Mathf.Max(aggressivenessOnBrake, 0.1f) * -Physics.gravity.y inline. The pit code then divides that by 2 so it brakes gently toward the lane limit. The formula is the same in all three, so it is really one concept, the driver's braking capability, repeated three times. That invites drift. If the floor of 0.1 or the gravity term changes in one spot only, the look-ahead speed, the pit braking and the overtake spacing would stop agreeing. That is a hard bug to spot from driving behaviour.

I'll add a small private method on the controller that returns that product, with a short comment saying what it means. Each call site will use it. The pit site keeps its own / 2 at the call, because halving is a choice that belongs to pit entry, not to the deceleration itself. I considered a cached field set in Start. But aggressivenessOnBrake may be changed at runtime, and probably Physics.gravity too, so computing it on each call keeps today's semantics exactly. The cost is one multiply. A property would also work. A plain method fits the file's existing style of short helper functions.

A few edge cases. The 0.1f floor must stay so that a zero or negative aggressiveness never yields zero deceleration, which would divide by zero in the braking-distance formula in AllowedSpeed. Gravity's y is negative in the usual setup, hence the sign flip. I keep that as it is and don't try to handle non-standard gravity. No other files need changing, since the method is private to this class.

A test should check that for several aggressivenessOnBrake values, including 0 and negative ones, the helper returns max(value, 0.1) times |g|. It should also check that AllowedSpeed and the pit speed cap give the same numbers as before for a fixed waypoint setup, the pit cap still using half the deceleration.